The general ledger financial statements pull their data with SQL queries that embed dates as text formatted by the machine's current culture. When a workstation uses a regional format other than US month/day/year (for example day/month/year), SQL Server can misread the dates or reject them. Balance sheet, profit and loss, and year-to-date distribution figures then come out wrong, or the report fails. These statements must produce the same correct results whatever regional settings the user's Windows profile has. The date values sent to the database need to be read unambiguously on every machine.

Several statement queries build SQL by string interpolation and drop DateTime values straight into quoted literals. The balance-forward lookup, where GLTrans rows with soe='BF' are compared to fundstartmonth, uses ToShortDateString(). So do the balance sheet level queries in cases 1 through 7, which filter glt.EffDate between begingdate and enddate. The year-to-date query against GLTDISTRIBUTIONSLISTVIEW and the profit-and-loss query interpolate fundstartmonth and EndDate with no format at all, which means the default ToString(). Both forms depend on the current thread culture.

That dependence is the cause. On a US machine ToShortDateString gives something like 3/1/2024. SQL Server reads that under its own DATEFORMAT/language settings, so it usually matches there. On a machine set to day/month/year, the same DateTime becomes 01/03/2024, and the server reads it as January 3 instead of March 1. When the day is above 12 the conversion fails outright. The unformatted interpolation adds a time part and still uses culture-specific ordering. Worse, some cultures use separators or month names SQL Server cannot parse. The result is silently shifted period boundaries in a ledger report, which is worse than an error.

The better fix is SQL parameters, but these strings feed ExecuteScalerAsync and PrepareWahooQueryAndReadResults. Those take a raw query string, and I'd have to check whether they accept parameters at all. Reworking that plumbing across every statement is a larger change. So I'll keep the literals and give them culture-independent formats that SQL Server always reads the same way. For the places that used ToShortDateString, I'll use "yyyyMMdd" with CultureInfo.InvariantCulture. That unseparated form is read consistently for datetime regardless of DATEFORMAT, and the invariant culture keeps the digits and calendar fixed. Those comparisons only ever carried the date, so dropping the time matches current behaviour. For the two queries that used bare interpolation, I'll use the "s" sortable specifier (yyyy-MM-ddTHH:mm:ss). It is culture-invariant by definition, and it keeps the time component those queries already passed, so the BETWEEN bounds don't change meaning. Only System.Globalization needs importing.

Edge cases to keep in mind: EndDate may carry a time of day. The "s" form keeps it, as before. In the balance sheet queries the time was already dropped by ToShortDateString, and that stays true with "yyyyMMdd". So a <= enddate comparison still excludes postings later on the end date if EffDate stores times. That is existing behaviour and worth a separate look. The "s" format has a 'T' separator, which SQL Server also parses independent of DATEFORMAT. Any other interpolated dates elsewhere in this module, or in sibling modules, probably have the same problem and still need a look. This pass only covers the statement queries here.

Nothing else should need to change. The interpolated SqlEscape calls for fund numbers, the grouping, and the AcctType filters stay as they are. The EndDate adjustment driven by lastpostbf keeps working, since the scalar result still comes back as a DateTime.

A test should run the statements with the thread culture set to something like en-GB or de-DE. Use dates whose day exceeds 12, for example a fiscal start of the 1st and an end on the 31st. Check that the generated SQL contains the invariant forms and that totals match a run under en-US. A unit check on the generated query text is the cheapest way to pin the format down. It should assert no culture-specific separators appear and that the year comes first.